The Git wrapper needs tests for two things. A commit without a message should go through, report no comment, and never sit waiting for an editor on a test machine. Listing all commits should return them newest first, with each message intact even when the message contains the word "commit", which the log output also uses to start each entry.

The test class constructor sets GIT_AUTHOR_NAME and GIT_COMMITTER_NAME so that commits work on machines without a configured name. Nothing stops git from opening an editor, though. If the wrapper's no-argument Commit ever lets git ask for a message, the test run would hang instead of failing. Setting GIT_EDITOR to "false" turns that case into a prompt failure, and it costs nothing for tests that pass a message. I put it in the constructor beside the name settings instead of in one test, so every test gets the same guard. Whether the wrapper passes an empty-message option to git, and how it parses log output, still needs a look in GitWrapper itself. I probably have to adjust it there if the test fails.

The new test uses a temporary directory and calls ConfigDefaultSettings. It commits a file with the message "Initial commit of the drawings", then changes the file and commits again with no message. It should establish three things: the second commit's Comment is null, not an empty string; GetAllCommits returns the second id and then the first; and the older commit's Comment still reads in full. That message deliberately contains "commit", because a parser that splits log output on that word would probably cut it or create a phantom entry. The id ordering check would catch a phantom entry.